When an audio download from YouTube fails partway, or the later MP3 conversion or file copy throws, the intermediate `.m4a` file stays behind in the temporary AAC folder. Over time these orphaned files pile up and waste disk space. The temporary file should always be removed once the request finishes, whether it succeeds or fails, while the error still reaches the caller.

Right now the method downloads the audio stream into a uniquely named `yt_{guid}.m4a` file under `tempAac`. It then either runs FFMpeg to produce an MP3 or copies the file to `outputPath`, and deletes the temp file right after. That delete sits on the success path only. If `DownloadAsync` throws after writing part of the file, or `ProcessAsynchronously` or `File.Copy` fails, control leaves before the delete. The existing comment even admits the file stays in the temp folder then. Because every call uses a fresh GUID, nothing else will ever reuse or clean up that file.

I'll wrap the download and the conversion/copy in a try block and add a finally that deletes `tempFile` if it still exists. I'm not catching anything, so exceptions still propagate unchanged. The explicit deletes in both branches can stay: on success the finally's `File.Exists` check just finds nothing. The existence check also covers a download that fails before creating the file. I'll update the comment to say the finally handles cleanup. A test should force the conversion or copy to throw and assert that the exception still surfaces and that no `yt_*.m4a` file remains in the temp folder. It should also check that the success path still yields the output file.